The update queue in this doc node is a plain Queue. Producers add to it, the update thread drains it, and StopUpdateThread clears it, all on different threads. Only the producers and the stop path currently share a lock, so the worker's reads and dequeues can race with enqueues and clears. That can corrupt the queue or drop or mis-read updates. Every access to the queue should be properly synchronized.

Right now the enqueue path and StopUpdateThread both take lock(this), so they serialize with each other. The update thread's batch loop takes no lock on the queue. It checks updateQueue.Count and calls Dequeue directly, at most 20 per pass. A plain Queue is not thread-safe, so a Dequeue running alongside an Enqueue or Clear can leave its internal state inconsistent. The Count check and the Dequeue are also not atomic. If Clear runs between them, Dequeue throws on an empty queue.

I'll guard every touch of the queue with updateQueue.SyncRoot. I'm not reusing lock(this) in the worker, because the worker would then hold the node lock while it applies each update, and a producer or the stop path could end up waiting on it. So I take SyncRoot only around the Count check and the Dequeue, and I process the Hashtable outside the lock. The loop becomes a fixed 20-iteration for that breaks when the queue is empty under the lock, which makes check-and-take a single step. The enqueue path keeps lock(this) and nests SyncRoot inside it, and Clear in the stop path takes SyncRoot as well. A test should hammer enqueue while the worker drains and stop runs, and assert there are no exceptions and no lost or duplicated updates before the stop.